The session and monitor names for sleep and wake schedules are inconsistent and unclear. Today the wake list is called ModWakeSchedules, and its stamp is called ScheduleTimestamp, which does not say which schedules it belongs to. The sleep stamp is the generic LastUpdate. Sending uses PostSchedules for wake edits and SendChanges for sleep edits. Several helpers also have cryptic names. Anyone reading the code or writing tests has to guess which list a name refers to. The names should say plainly which list is meant, matching for sleep and wake, with behaviour unchanged.

This form keeps a working copy, clientWakeSchedules. SetModWakeSchedules fills it by round-tripping each record from clientManager.ModWakeSchedules through Serialize. IsModWakeSchedulesModified compares hashes of the copy and the session's list. SendChangesToServer reads clientManager.ScheduleTimestamp and calls Monitor.PostSchedules with the serialized list. btnAdd_Click calls MonitorSession.AddSchedule. Every one of these names hides which list it concerns. "Mod" and "Timestamp" say nothing, and PostSchedules versus SendChanges makes the sleep and wake paths look unrelated.

I am renaming in pairs: SleepSchedulesStamp and WakeSchedulesStamp for the stamps, WakeSchedules for the list, SendWakeSchedules and SendSleepSchedules on the monitor, and AddWakeSchedule and AddSleepSchedule on the session. I am also giving the device and power-request predicates names that say what they test. IsDeviceAPolicy becomes IsDeviceOrPowerRequest, and IsDevicePowerRequest becomes IsPowerRequest. I chose renaming over wrapping old names in aliases, because aliases would keep the confusing names around. The fields are internal, so callers are limited to the project and its tests. The form's own private method names, SetModWakeSchedules and IsModWakeSchedulesModified, still carry "Mod". I am leaving them for now, but they are worth a later look.

Everything has to move together. That covers the session's field declarations, the reload check that compares both stamps, SetLoadedStamps, ReadLists, this form, the sleep schedules form, and the tests that poll the stamps or call the send methods. Other callers of the old monitor methods probably exist and need checking. Behaviour must not change. The hash comparison stays order-sensitive, and the send still passes the wake stamp. Existing tests should pin this down: a send based on a stale stamp is still rejected, and a send after the agent is gone still returns false.